The debt reconciliation screen ("đối chiếu công nợ") has a Print command on its toolbar, but clicking it does nothing. Only Excel export works. Users need to print the reconciliation record for the customer they are viewing. The printout should carry the company name, address and tax code in its header, the same way the other accounting screens that are gaining printing do.

Today the constructor wires only CommandReload and CommandExcel. Excel export calls gridControl1.ExportToExcel("doichieucongno.xls"). CommandPrint has no handler, so the button is inert. The grid's DataSource holds the reconciliation lines. I'll cast it to List<DebtDetailItem> and pass those rows unchanged to SmartPrint.ShowReport with the rpt_CongNoKhachHang report. That is the helper the sibling screens (cash book, debt summary, tool allocation) are adopting. It takes a report, a row list, parameter names and values.

Here the report needs only three parameters: CenterName, CenterAddress and MST. I fill them from SystemConfig.CompanyName, SystemConfig.CenterAddress and SystemConfig.TaxCode. The parameter names have to match what rpt_CongNoKhachHang defines, so I still need to check the report. Other screens use "CenterTaxCode" for the tax code, while this one probably expects "MST".

Unlike the summary screen, no per-row mapping is needed. If nothing is loaded yet, the cast yields null and the click simply does nothing. An empty list still goes to the report.

I need using directives for the ReportDocuments and Utility namespaces. A test should confirm that printing with no data loaded is a no-op, and that the three header values reach the report.